Several methods on this form build their result in a local variable called `tmp`. These include the conversion from device registers to settings, collecting settings from the UI controls, converting raw readings into measurements, and applying the system-settings dialog result. The name says nothing about what the object holds. In the longer methods, dozens of `tmp.X = ...` assignments sit next to comments about units and scaling, which makes the code harder to read and review. Give these locals names that describe their contents, and leave every computed value and all behaviour exactly as it is now.

Right now `ConvertSettings` fills a `DeviceSettings` named `tmp` from three register blocks. It scales pickups by `Multiplier`, indexes the ST and GF delay tables with the low three bits, and derives the enabled flags from nonzero pickups. `CollectSettings` builds another `DeviceSettings` called `tmp` from the checkboxes, numeric up-downs and combo boxes. `ConvertMeasurements` builds a `Measurements` named `tmp`. It picks a multiplier from alarm bits 0x200 and 0x800, signs each phase's KW from its Flags bit, and assembles WHr from three words. The system-settings handler stores `formSet.GetSysSettings()` in a `SystemSettings` named `tmp`. The code works. The problem is purely readability: `tmp` tells a reader nothing. The methods are long, the explanatory comments carefully describe the units, and then every assignment goes into an anonymous temporary.

I'll name each local after what it represents. In the two methods that produce a `DeviceSettings` I'll use `settings`. In `ConvertMeasurements` I'll use `measures`, which is the parameter name `DisplayReadings` already uses for the same type, so the pair reads consistently. In the dialog handler I'll use `newSettings`, because the object is compared against the current `DispSettings.SysSettings` and then replaces it. A plain `settings` there would blur which side of the comparison is the incoming one.

I considered other names. `result` is generic in its own way and still hides the type. A name like `deviceSettings` would mirror the type but is longer without being clearer inside a method whose signature already says what it returns. I'm also leaving the stray spacing and the missing space in `*Multiplier` alone so that this stays a rename only.

The main risk in a rename like this is shadowing or collision. In `ConvertSettings` the uppercase `Multiplier` is a member, while `ConvertMeasurements` declares its own lowercase `multiplier` local, so neither new name interacts with them. I need to check that `settings` doesn't shadow a field or property of the same name on this form. If it does, any unqualified reference to that member inside these methods would silently bind to the local. Those methods currently only touch `tmp`, `dev1`, the register blocks, `Multiplier` and the controls, so a collision would probably only matter if future edits reached for the field. It's still worth checking. In the dialog handler, the type `Settings` is used elsewhere as a class (`Settings.VERSION_L_L_VOLTAGE`). That is another reason to pick `newSettings` there rather than something that reads confusingly against that class name. Every reference must be renamed, including the self-references in the KW and KVA sums and in the WHr sign multiplication. A missed one there would fail to compile rather than change behaviour, since `tmp` would no longer exist.

Nothing outside these method bodies should need to change. The locals aren't visible to callers, and the return types and signatures stay the same. The comments describe values and registers, not the variable, so they don't need editing.

For tests, the useful thing is a regression check that behaviour is identical. For fixed register inputs, `ConvertSettings` should still give LTPickup of register times `Multiplier` times 10, LTDelay of register times 10 divided by 2, and STDelay and GFDelay from their tables including the index 6 and 7 fallbacks for ST and the index 5 to 7 fallbacks for GF. `ConvertMeasurements` should still give the documented WHr example of 6,553,000 when Flags bit 11 is set and the negative value when it is clear, along with KW and KVA equal to the sums of their scaled phases. The dialog path should still report no change only when the system settings are equal, the firmware major version matches, and settings were available.